The two pump-handle scripts in the heart-pumping minigame each keep a private flag that stops one downward stroke from being counted more than once. In one script it is called counter1 and in the other counter2. The names suggest a number or a running tally, which misleads anyone reading the stroke logic. The flag should have a descriptive name that matches its purpose, and both handles should use the same name.

In OnMouseDrag, DragPumpOne clamps the handle's y position. It clears counter1 once the handle reaches 2.45 or higher. When the handle drops to 1.40 or lower while Script28.HeartCounter is under 30 and counter1 is false, it grows the heart and its shadow, increments the shared counter, and sets counter1 so the stroke isn't counted again while the handle stays at the bottom. The flag is a boolean "this stroke is already counted" latch, but counter1 reads like an integer. I'll rename it stroke_counted in the field, the condition, both assignments, and the doc comment. That keeps it a pure rename with no change in behaviour.

DragPumpTwo has the same latch under the name counter2, so I'll rename it there as well. Both fields are private, so nothing else should need to change, though a quick search for any other references is still worth doing. The two scripts already differ slightly in their comparisons: one uses >= and <= and the other uses > and <. That is outside this rename, so I'm leaving it alone. A test should confirm that a full up-and-down cycle still adds exactly one stroke, and that dragging repeatedly at the bottom adds none.